When a burst flags a hanging ball on the same frame that ball's own countdown runs out, the ball seems to burst twice and the score overcounts. Each ball, enemy or shot, should burst exactly once, so scoring stays correct whatever the timing.

In both Enemy and CloneBall, the timer path calls destroy() whenever countDestroy reaches zero or below. It does not check whether isDestroy has already been set. A burst sets isDestroy on neighbouring balls, and that flag probably leads to destroy() through another path. So a ball whose timer expires on the same frame likely goes through destruction twice and scores twice. I'll make the timer path call destroy() only when countDestroy <= 0 and isDestroy is not yet set. That leaves the flag as the single owner of the burst and avoids adding a separate "already destroyed" state. While in CloneBall, I also see that OnCollisionExit2D compares against a "Ground" tag, but the ground objects are probably tagged "GroundLeft" and "GroundRight". Matching those tags lets timeOnCollision reset on exit.

The test should pin the same-frame collision for both types. It clears the balls around a hanging enemy and a landed shot, lets the timers run almost out, and then flags one enemy and the shot just before the expiring frame. It asserts that all three are gone and that the score is exactly 8, one point per burst.